When I switch the load type to line loads (Streckenlast/Bereichslast), the point-load grid and its two point-load labels (VEd and depth) can stay visible next to the line-load grid. The screen then shows a mix of both load types. Only the line-load grid and the line-load labels should be visible, so the input area is unambiguous.

In the handler that activates the line-load view, the code sets the button's ImageIndex and makes dataGridStreckenlasten visible. It hides lblqEdRtief and tbqEdR and shows lblLinienlastenVEd and lblLinienlastenTief. It never hides dataGridPunktlasten, lblPunktlastenVEd or lblPunktlastenTief. Those controls probably stay visible after the point-load view was active, because nothing here hides them. The simplest fix is to add those three hides directly in this handler, next to the existing visibility settings. That keeps each view switch self-contained in the same pattern instead of adding a shared reset routine.

The realignment of line loads to fuge.Länge_m stays where it is. I should still check that the point-load handler hides the line-load grid and labels the same way. A UI test should switch from point loads to line loads and assert that the point-load grid and both of its labels are hidden, while the line-load grid and labels are shown.